The config serialization helpers use names that break normal C# conventions, such as an underscore-prefixed upper-case constant and one- or two-letter locals. A doc comment also gives the wrong stored key for ShiftViewXInPixels. Clean up the naming and correct the doc without changing serialized output.

SnakeCaseConverter keeps its underscore in a private constant named _SEPARATOR. One path appends it before an upper-case letter when the previous character was not upper-case, and the reverse path checks each character against it. The name reads like a macro and does not follow PascalCase for constants. The constant is private, so renaming it only touches its uses in this class, and the character stays '_'. The converter's own summary says a run of capitals stays one word, so "ShiftViewXInPixels" becomes "shift_view_xin_pixels". The TicketRenderingConfig comment says shift_view_x_in_pixels, which is wrong. I am fixing the comment rather than the converter, because changing the word splitting would probably change the keys in layouts that are already saved.

In the same pass I am giving the JSON-to-Hashtable parser's locals descriptive names and folding Serialize into a single return. None of this is meant to change behaviour. A test should pin the key for ShiftViewXInPixels as shift_view_xin_pixels and check that converting it back still gives the original property.